Some sample rates cannot be used today. Setting 48 MHz, or a slow rate such as 187.5 kHz, is accepted by SampleRateHz, but starting a capture or simulation at those rates then fails, because the transfer size cannot be worked out for them. Divisors of 48 MHz that need more than 255 pauses, such as 100 kHz, are silently accepted and end up at some other rate. Also, if a start is refused because the previous thread is still alive, the interface is stuck thinking it is sampling. Every rate the setter keeps should start cleanly, rates the hardware cannot reach should fall back to 1 MHz, and a refused start should leave no stale state.

The SampleRateHz setter accepts any exact divisor of 48 MHz and stores (48000000 / value) - 1 in gpifPauses, cast to byte. For 100 kHz that is 479 pauses, which does not fit in a byte, so the cast wraps and the rate probably reads back as something unrelated to what was asked. I want the setter to keep a rate only if it divides 48 MHz and needs at most 255 pauses; anything else falls back to 1 MHz, as 7 MHz already does. The slowest rate still kept is 187500 Hz, which is exactly 255 pauses.

ComputeTransferSize multiplies the rate in MHz by about 5.21 chunks and throws when the result is below 1 or above 125. At 48 MHz it gives 250, and below roughly 192 kHz it truncates to 0, so rates the setter accepts make the transfer-size step throw, probably when a capture or simulation starts. I could narrow the setter further to avoid those rates, but 48 MHz is the fastest mode the clock offers and the slow rates are legitimate. So I would rather clamp the chunk count to the 1 to 125 range: 48 MHz gets the largest buffer, 512000 bytes, and 187.5 kHz gets one chunk, 4096 bytes. The doc comments on both members need updating to describe the new behaviour.

Both start paths, the real read and StartSimulation, set sampling = true before checking whether the old readThread or simulationThread is still alive. If that check throws, sampling stays true and every later start fails with "Logic is already sampling". Moving the assignment after the alive check fixes that without changing the order of anything else. I should still look at whether other state is set before that point.

Tests should pin down the edges. Starting and stopping a simulation at 48000000 and at 187500 should leave SampleRateHz unchanged and give TransferSize values of 512000 and 4096. That covers both clamps and the 255-pause limit, as long as TransferSize reflects the computed size, which I still need to confirm. A separate test should set 100000 and expect 1000000 back.